Opening a house file currently accepts whatever types the file names and builds them while reading. A file should be refused, with the usual error report and the current house left as it was, when it names any type outside the program's own assemblies or the few framework types a saved house really uses: ArrayList, List of int and Color.

Right now FromFile hands the stream to a plain BinaryFormatter and casts the result to House. The formatter resolves any type name the file carries, so a file holding, say, a Version inside outSideVertex loads without complaint. I want reading to stop on the first type that does not belong. The place for that is a SerializationBinder set on the formatter. Since every model type lives in the program's assemblies (Ralviza, Cad, Geometry, TextFormater), I allow those whole assemblies rather than list each class. I add only ArrayList, List<int> and Color from mscorlib and System.Drawing. I check the simple assembly name before calling Type.GetType so no other assembly gets loaded. After resolving, I compare the type's real assembly against typeof(House), typeof(Cad.Glyph), typeof(Point2D) and typeof(TextFormater.Table), because a name match alone proves little. Anything else, or a type that cannot be resolved, throws a SerializationException.

The existing catch around Deserialize probably already reports the failure, and I still need to confirm that path handles this exception the same way. The test should save a house carrying a Version in outSideVertex, open it, and check that the error modal appears and the House instance is unchanged.